The designer files for the pages in the drainscanals namespace carry a garbled remark on every control field. Each reads "can be moved out of the code behind into the -Part (partial) -class as well", which is broken English with stray hyphens and a doubled, parenthesised word. It shows up in IntelliSense tooltips and in any generated documentation, and it looks sloppy to anyone reading the code. The remark should read "into the partial class as well" on every field of every affected page. Nothing else should change: no declarations, types or behaviour.

This page's designer file declares its controls as protected fields of a class in the drainscanals namespace. There is the HtmlHead Head1, the HtmlForm form1, several HtmlGenericControl spans and list items (Span1, Span2, dd91, dd1, Li1 through Li7), the lblUser Label, LinkButton2, and a long run of HtmlAnchor fields from A1 through A22 plus A167. Each field has the same XML doc block: a summary of "Control declaration." and a remarks element. The remarks text currently says "into the -Part (partial) -class as well". It reads like two phrasings mangled together, with hyphens stuck in front of words. The cause of the odd wording is unclear, but the intended sentence is plain: the field can be moved into the partial class.

The fix is a text-only correction. On every field I replace "-Part (partial) -class" with "partial class" and leave the rest of the sentence as it is. I'm not touching the summary lines, the field types, the access modifiers or the field names. Some names, like A167 and dd91, are odd, but renaming them would break the markup wiring, so they stay as they are.

I considered stripping the remarks blocks entirely, since the sentence adds little. But these files follow a consistent template, and the other designer file in the namespace keeps the same block on txtUserId, txtPassword, btnLogin, lblMsg and its own Head1 and form1. Keeping the block and fixing the wording keeps the files uniform and the change small. The correction has to be applied to that login-style designer file too, so both carry identical text. The garbled phrase may also appear in other designer files or in whatever template produces these comments. I still need to search the project for "-Part (partial)" so that no occurrence is left behind and the next regeneration doesn't bring it back.

The main edge case is the doc comment markup itself. The replacement must stay inside the remarks element on a triple-slash line. If it broke the XML, the compiler would raise doc-comment warnings when documentation output is enabled. A blanket search-and-replace is fine here because the exact string "-Part (partial) -class" only occurs in these remarks. Still, I'll check that the match is exact, so that no unrelated text containing "partial" gets altered. Whitespace and line endings should be preserved, so only the one phrase differs per line.

Because this is comment-only, the compiled output is unchanged. The page classes keep the same fields with the same types, and the ASPX markup binding to controls by ID is unaffected. There is no runtime behaviour to reason about.

Testing is mostly a build and a search. The project should compile without new warnings. A project-wide search for "-Part (partial)" should return nothing, and every remarks line in these designer files should read exactly "This field is auto-generated and can be moved out of the code behind into the partial class as well." If the project has any doc-generation or lint step that checks comment text, it should pass unchanged apart from the corrected wording.